Reopening a saved formula in the formula editor does not bring back everything that was saved. BQ formulas don't select their radio button. The company choice, the "show sub-accounts" option, the account-name display choice and the account-range flag are lost or left as they were. The JSKM choice is never written when saving. Blank entries appear among the saved formulas. XK formulas build their text differently from XJ. The object lookup for the end account refreshes at the wrong moment. Editing an existing formula should reproduce exactly what the user saved.

Today SetFormula(CalculateParam) restores only part of a saved parameter. The type switch maps QC to rbQc, FS and XJ to rbBq, and LJ and XK to rbLj. Any other type, BQ included, leaves whatever radio was checked before. CompNo is never read, so the company radios and txtCompNo keep stale values. chkIsAccn is only ever turned on, and only when txtAccNoE has text. A range saved with IsAccn "T" but no end account comes back unchecked, or carries over from the previous formula. chkShowSub and lstAccName are not touched at all. On the saving side, Cal_Param writes IsCur, IsAccn, the account range and CurId, but not IsJSKM. Yet the loader sets rb_jskm and rb_accn from IsJSKM, so that choice can never round-trip.

The fix follows from one rule: the loader should be the mirror of what is saved. I add BQ as another case falling through to rbBq next to FS and XJ, and update the comment above the switch. For the company, a non-empty CompNo that differs from LoginUserHelper.COMPNO selects rbOthComp and fills txtCompNo. An empty CompNo or the current company selects rbCurrComp. I set chkIsAccn outright from IsAccn == "T" or a non-empty end account, instead of only switching it on. That way loading a formula never inherits the previous one's state, and older records that have an end account but no flag still come back in range mode. chkShowSub comes from IsAccnSub == "T". lstAccName's index comes from ShowAccn through int.TryParse, so a null or non-numeric value leaves the list alone. A number outside the list's range would still throw from SelectedIndex, though, so I need to check which values Cal_Param actually stores there. In Cal_Param I add IsJSKM from rb_jskm.

When the subject text is built, only codes containing "XJ" get the form with company, reason and account conditions. XK is the counterpart of XJ in the same way LJ pairs with it in the radio mapping, so XK should produce the same shape. I extend that condition to XK rather than adding a separate branch, because the string really is identical.

The Leave wiring is simply wrong. txtObjNoE_Leave reads the end account's SW_OBJ to set txtObjNoE's lookup window, but it is attached to txtObjNoE.Leave. The lookup therefore only updates after the user has already left the object box. It belongs on txtAccNoE.Leave, mirroring how txtAccNoB_Leave is described. I move the subscription in the designer section and correct the summary comment. I keep the handler's name to avoid touching anything else that may reference it.

In SetFormula(List), ListCP should drop entries whose Text is empty, so blank formulas aren't kept. The foreach that fills lstFormula still walks lscp, though. Since selection index maps into ListCP, I need to look at that loop and make sure the list items and ListCP stay aligned.

Tests should check the following. A BQ parameter checks rbBq. A CompNo of another company checks rbOthComp and fills txtCompNo, while an empty one or the login company checks rbCurrComp. IsAccn "T" with an empty AccNoE checks chkIsAccn. IsAccn "F" with an empty AccNoE unchecks it even if it was checked before. IsAccnSub and a numeric ShowAccn restore chkShowSub and lstAccName, and a non-numeric ShowAccn leaves the list unchanged. Saving with rb_jskm checked and reloading keeps it checked. An XK code yields the bracketed subject with company and reason. Leaving txtAccNoE updates txtObjNoE's lookup window. Empty-text parameters are excluded from ListCP.